The comment-scraping routine that searches GittiGidiyor for a product and collects its seller's reviews works, but it is very hard to read and maintain. Its local variables have cryptic abbreviated names such as kdriver, q1, bttl, tyrm_lnm, scnc, kll_kdi, tkhh, csc, rslt, bohno and tyt2, and one lookup is computed but never used. I want these locals to have clear, descriptive Turkish names that say what each element or value is, and any dead lookups dropped. The scraping behaviour and the results collected must stay exactly the same.

The routine opens the browser, waits for the page to finish loading using a WebDriverWait that polls document.readyState, types the product ID into the search box and clicks the search button. It then reads the product name, seller and main photo, goes to the seller's profile, and loops over the review rows. For each row it pulls the title, the user's comment, an optional seller reply when a row holds five p elements, the user name, the date, and a rating class (prf09, prf11 or prf10) that it maps to Olumlu, Olumsuz or Nötr. It builds a ResultItem, adds it to queries, prints a line, and finally clicks the last pagination link when its text is ">".

The logic is fine. The problem is that almost every local name is an opaque abbreviation. Nothing about tkhh says it is the comment date element, and nothing about scld_cmmnt says it is the rating label. The wait object is called kdriver, which hides what it is. This makes the four nearly identical branches hard to compare and hard to fix when the site's markup changes.

My plan is a pure rename, not a restructure. The code invites folding the four branches into one helper, since they differ only in how the user name and seller reply are filled in. That would be a larger change with more risk, so I am keeping it separate. I will use Turkish names to match the ones already in place, like urun_yorum_satiri, urun_ad and css_asama. The renames are: wait for the wait object; arama_kutusu and arama_butonu for the search controls; urun_resmi for the photo element; urun_basligi and kullanici_yorumu for the title and comment; satici_cevabi and satici_cevabi_metni for the seller reply; kullanici_grubu, kullanici_adi, yorum_tarihi, kullanici_linkleri and kullanici_linki_sayisi for the user block; baslik_metni, yorum_metni, durum_sinifi, tarih_metni, yorum_durumu and kullanici_adi_metni for the extracted strings; sonuc for the ResultItem; and sayfa_sirasi, sayfa_listesi, sayfa_sayisi and son_sayfa for pagination. Fields and properties like Baslik, Kul_Adi and Satici_Cvp stay as they are, so nothing outside this method is affected.

Two small cleanups come with the rename. In the branch without a seller reply, kll_kd_yrm is the result of FindElements and is never read, so I will drop it. That only removes a DOM query with no other effect. The tttnz string exists only to concatenate the li count into the XPath. Concatenating the int count directly produces the same text for a non-negative count, so I will inline it.

The danger in this kind of change is a name collision or a missed reference. Each branch declares its own locals with the same names, which is legal because the branches are sibling scopes. I need to make sure every use inside a branch switches consistently. For example, the seller-reply text must still come from the five-paragraph branch only. The user name must still come from kullanici_adi.Text in the first branch and from kullanici_linkleri[0].Text in the third. I will also check that every wait.Until call replaces a kdriver.Until call, including the one after the pagination click.

No automated tests appear to cover this, and the method drives a live browser, so verification is probably a manual run against a known product ID. I will compare the console lines and the contents of yorumlistesi before and after the rename on the same product. That means the same number of items, the same user names (including "Kullanıcı Adı Yok" where there is no link), the same seller replies, the same rating labels, and pagination that still advances through every page.